The BDS module registers its reply handlers with bare integer literals: 115, 126, 125, 110, 106, 118 and 120. A reader cannot tell which command each number answers. Nothing ties these numbers to the command codes the module sends, so a typo or drift goes unnoticed. I want each registration to name the command it handles, the same way the other HM800 modules are moving to, while every reply keeps going to the same handler.

Right now the BDS module calls CommandExecutor.RegisterReplyHandler with literal codes. 115 goes to BDSCalibrationCommandHandler, 126 to data request, 125 to check tare and 110 to tare load cell. 106, 118 and 120 go to BDSSettingsCommandHandler with 26, 29 and 28. The comments explain the settings pairing, but the numbers themselves say nothing. The same codes (115, 120, 126, 125) also mean different things in the Analog, CAN converter and actuator modules, which makes the bare literals easy to confuse across files. The other modules are switching to named per-module ID sets such as AnalogCommandIds and ActuatorCommandIds. So I'll use a BDS-specific set under Commands, and I won't reuse a shared or other module's constants, because the values overlap but the meanings differ. The names are Calibrate, DataRequest, CheckTare, TareLoadCell, ResetSetup, PutSetup and GetSetup.

The main risk is pairing. ResetSetup must stay with argument 26, PutSetup with 29 and GetSetup with 28, as the existing comment warns. I'll keep those arguments as they are and change only the first argument. The constants have to resolve to exactly the old values: 115, 126, 125, 110, 106, 118 and 120. They also have to match what the BDS module sends, which still needs a look wherever its commands are built. A test should pin each constant's numeric value. It should also check that dispatching each reply code reaches the same handler and argument as before.